A moving jump tile does not survive a save after a load. When it is loaded and then written back, its end and middle points shift upward, and its move range is saved wrong. Loading that save again puts the tile in a different place. Loading and then saving a level must give back the same level, or repeated editing slowly corrupts it.

Write currently stores m_endTrans.position and m_intermediateTrans.position as they are. It also stores TweenPosition's from and to without any change. The code comment I am adding explains the mismatch: Read lifts both markers 0.225 above the saved points and applies from/to as offsets from the tile's local position. Write never undoes either step. So each load-and-save moves the markers up by 0.225 and adds the local position into the tween ends again. The plain fix is to make Write the exact inverse of Read. It should subtract the same 0.225 lift from both marker positions and subtract transform.localPosition from tween.from and tween.to. I am not changing Read, because existing level files already use its convention.

The lift value now lives in two places, so Read and Write must agree on it. I will check that Read really uses 0.225 on both markers. The test should load a moving tile at a non-zero position, then record the end, middle and tween from values. After that it runs Read(Write()) and checks that those values come back as they were.